The drag-and-drop API on GameUIDragDropItem, and the handlers in the scene managers that hook into it, carry a long-standing misspelling: "Dorp" instead of "Drop". It shows up in the item's start, drag, release and move-back events, in the shared base start handler, and in each scene's own handlers. The typo makes the code hard to search and invites new code to copy the wrong name. Correct the spelling everywhere these events and handlers appear, with no change in drag behaviour.

In the park scene manager, each GameUIDragDropItem under mUiRootTrans gets three subscriptions: onDragDorpItemStart, onDragDorpItem and onDragDorpItemRelease. CleanUI removes the same three. The start handler calls base.OnItemDragDorpStart, and the drag handler itself is named OnItemDragDorp. Nothing is broken at runtime. The names are simply misspelled, and the spelling is part of the public surface of the drag item and of GameStatusSceneManagerBase.

I could add correctly spelled aliases next to the old names. That would leave two names for each event and let mismatched subscribe and unsubscribe pairs slip through. A straight rename is cleaner. Because these are C# events and protected methods, the compiler will catch every reference I miss. The work therefore reaches past this file. The event declarations on GameUIDragDropItem, including onDragDorpItemMoveBack, and the base OnItemDragDorpStart both have to be renamed. The clinic, bedroom and feed scene managers need the same edits. In the clinic, that covers its onDragDorpItemMoveBack handler and a region comment that lists the handler names. Some other callers probably still need a look too.

One edge case is that renaming OnItemDragDorp to OnItemDragDrop here must not collide with anything in the base class. The bedroom and feed managers define their own OnItemDragDropStart that calls base.OnItemDragDropStart, so I should confirm how that hides or overrides the base method after the rename. I also need to keep each += paired with its -= so no handlers leak. The clinic's move-back subscription has no matching removal in CleanUI. I'll leave that as it is, since this is only a rename. A test should check that a drag in each scene still fires the start, drag and release handlers, and that none of them fire after CleanUI.